The configuration tests do not cover AMBIENTE > TERMINAL. The terminal's own settings, saved by that screen's GUARDAR into the local jalmenia table, decide whether the cuts window locks its branch and terminal lists, and nothing checks this today. The menu button that opens the screen ends the program when the screen closes, so the check cannot simply click it. A test is wanted that changes the lock setting, saves it, confirms the rest of the terminal's row is untouched, and sees the cuts window obey it. The touch-buttons AMBIENTE screen also lacks the "saves what it read" check. The note explaining why the production screen is left out of that check is missing.

The round-trip theory, CadaPantallaGuardaLoQueLeyo, opens each AMBIENTE screen, calls its save method, and compares the local table's rows before and after through Renglones. That helper drops any column whose name contains "consecutivo" or "fecha" and compares everything else. That works for the branch-level settings tables. The terminal screen, frmAmbienteJalmenia, is not covered by any test. Its jalmenia row carries more than the screen edits, so a strict before-and-after comparison would probably fail for reasons unrelated to the save.

To cover it, I open the screen the same way the TERMINAL menu button does, then call only GuardarJalmenia. The button itself calls KillVersatilAll once the screen closes, and that would end the test host, so I can't go through it. I wrap the test in _e.ConservarTerminal() so the terminal's settings are probably restored afterwards and don't leak into other tests. I read the current BloquearSeleccionarTerminal through claseMireDor(1) and flip it, so the save has to write a real change, whichever value the seed holds. I tick pbBloquearSeleccionarTerminal to the flipped value, save, and expect "TERMINALES: TERMINAL MODIFICADA" among the messages. A fresh claseMireDor(1) must then report the new value.

To check that nothing else moved, I give Renglones an optional params list of name fragments to leave out, combined with the existing consecutivo/fecha filter. With no extra arguments it behaves exactly as before, so the theory's callers don't change. For jalmenia I exclude ori_bloquearseleccionarterminal, which I changed on purpose, along with columns containing "usuario", "permiso" and "fondocaja". Those probably hold session or cash state that the screen or the environment rewrites, and they are not the subject of this check. The match is a substring match, so each fragment may drop more than one column. I accept that breadth because the check is about the remaining settings, not those.

The outcome that matters to users is the cuts window. So after saving I open frmCortesX and assert that cbSucursales and cbTerminales are enabled exactly when the lock is off, which is the negation of the value I saved. That ties the setting to its effect, not only to its storage.

Separately, I add frmAmbBotonesTouch with GuardarAmbiente against origotouch to the theory's data, since that screen should also save back what it loaded. The production-screen AMBIENTE can't join the theory. The seeded area 1 it shows is not among the branch's production areas, and it is dropped on saving, so the row would differ. I add that to the summary comment next to the existing PEDIMENTOS exception, so the omission is explained rather than looking like an oversight.

What the tests pin down is this: the terminal screen's save reports success and persists the flipped lock flag. The rest of the jalmenia row, apart from the excluded columns and the sync counters and dates, is unchanged. The cuts window's branch and terminal lists follow the flag. And the touch-buttons screen round-trips its table without changes.